The quick-tactics pills on the live match screen (style, posture and intensity) are still bound to old command and property names: SelectStyleCommand, SelectPostureCommand, SelectIntensityCommand, a per-type parameter property, and CanChangeTactics. The live view model now uses different names, so these bindings resolve to nothing. The pills neither enable nor send a tactic change. Point them back at the live view model so in-match tactic changes work again.

Each quick-tactics pill comes from CreateTacticalPill. It binds the "selected" class to IsSelected and enables itself from ViewModel.CanChangeTactics. It binds Command to a path like ViewModel.SelectStyleCommand, with the view itself as Source, and binds CommandParameter to a per-type property such as Style, Posture or Intensity on the choice item. The live view model has been reworked, and the related files now bind choice items through a shared Value property. So these paths probably no longer exist, and the bindings fail silently: the command stays null and IsEnabled falls back. The pills therefore do nothing.

The fix is to keep the helper and switch its inputs. The commands become ChangeStyleCommand, ChangePostureCommand and ChangeIntensityCommand, the parameter becomes "Value", and the enable flag becomes CanChangeLiveTactics. These are string paths, not nameof, so the compiler won't catch a mismatch. I still need to confirm those exact names on LiveMatchViewModel and that the choice view models expose Value. The sibling tactics-modal code uses nameof against LiveMatchViewModel, which would be more robust, but I'm keeping the string style this file already uses. IsEnabledProperty is referenced through InputElement, which lives in Avalonia.Input, so that using directive is needed.

A test should build the view with a LiveMatchViewModel and check a few things. The pill's Command should be non-null. Clicking a posture pill should change the live posture. IsEnabled should follow CanChangeLiveTactics, including when tactics are locked.